WriteFriendlyFormat always returns false, even when every line of the text export is written. Callers can't use the return value to tell success from failure and have to inspect the error out parameter. It should return true when the export finishes without an exception.

Right now WriteFriendlyFormat starts with isSuccess false. It writes each field line inside a try, puts any exception into error, and returns isSuccess. Nothing ever sets isSuccess to true, so the method returns false on every path, and the doc comment and an inline comment admit it. The fix is to set isSuccess to true as the last statement in the try, after the LearnTimeout line. That way it only becomes true if every WriteLine finished, and a throw partway through still leaves it false with error filled in. I don't want to derive the result from error being null. The bool already exists, and the return value should mean success by itself. I'll rewrite the summary to match and drop the "always false" comment.

A sibling WriteFriendlyFormat in another file has the same flaw with its ret variable, so I'll fix it the same way. Callers that currently ignore the bool and check error should keep working, but any that treated false as normal need a look. Tests should check for true with a working writer, and for false with error set when the writer throws, such as a disposed StreamWriter.